After one method in the SharePoint CRUD library runs, the shared Context is disposed, and later calls on the same instance fail unless something rebuilds it. Each operation should leave the shared context usable, so one instance can serve many calls in a row.

Every operation in this library wraps the shared Context property in a using block. The search methods in this file, which fetch results in pages of 500, do the same. When each block ends, the shared ClientContext is disposed. A few paths work around this by calling GetSharePointContext afterwards, and some of those rebuilds happen only when Password is set. Methods such as the version lookup do not rebuild at all, so the next call on the instance gets a dead context. Adding more rebuild calls would cost a new context per call and would keep the password dependency. The simpler fix is to stop disposing a context that the methods do not own. So I replace each using with a plain local assignment and keep the braces, so the bodies stay unchanged.

The same swap is needed in every file that uses this pattern. Comments that talk about disposal or about collections outliving their context also need rewording. The existing rebuild calls can probably stay. Someone still needs to check who disposes the shared context in the end, probably the owning class. A test should run two different operations back to back on one instance and check that the second succeeds, with no password set.